The recent-projects file path is built by hand with hard-coded backslash separators in several places. This ties the path to Windows conventions and makes it easy for the load, save and check sites to drift apart. I want each of them to build the same location under the user's application data folder in a platform-neutral way.

Right now the loader and SaveRecentProjectsInXML each build the path with string.Format("{0}\\{1}\\{2}.recent.xml", ...). It is made from the ApplicationData folder, JalvirixOem.ApplicationName and JalvirixOem.RecentFilesCode. Another place in the codebase builds the same path with an interpolated string and the same literal backslashes. The comment in the loader already says the two paths must stay identical. Hand-written separators make that fragile, and they assume Windows. I will switch all three sites to Path.Combine over the three parts and keep ".recent.xml" appended to RecentFilesCode. That way the file name itself does not change.

I could pull the path into one shared helper. For now I keep the change small and make every site use the same expression. The existing comment already keeps the two within this file in step. One edge case is worth knowing. Path.Combine drops the earlier parts if a later part is rooted, so ApplicationName or RecentFilesCode that starts with a separator would act differently. With ordinary names the result should be the same string as today on Windows. A test should check that the loader and saver produce the same path, and that it ends in ApplicationName followed by RecentFilesCode.recent.xml.